The pony stats view is cluttered with casts that add nothing: null callbacks written as typed nulls, arguments boxed to object by hand, and null checks on scene objects that cast both sides to the engine's base object type. The noise makes simple logic (opening and closing the view, returning the last viewed pony, music sync, diorama ordering) hard to read and review. I want the view to read as plain, idiomatic C# with exactly the same runtime behaviour, including how destroyed engine objects compare to null. No new features or behaviour changes.

Right now PonyStatsView spells out nearly every conversion by hand. The HUD calls pass `(System.Action) null` as the callback, `DataServerClient.Instance.Initialize` gets `(DataServerClient.DataServerCallback) null`, and values going into `Dictionary<string, object>` or `GameEvents.Fire` are cast to `object` first. The null checks on `m_LastPlayingMusic` and `centredStatPage` cast both operands to `Object`, and the diorama loop boxes its `eSaddlebagDiorama` key before calling `ContainsKey` and the indexer on `DIORAMA_CONTENT`. None of this changes what the code does. The compiler would insert every one of these conversions itself, so the casts are only noise.

Most of these casts are plainly redundant. Adding to a `Dictionary<string, object>` converts the value to `object` implicitly, and so does passing arguments to parameters typed `object`, which is probably what `GameEvents.Fire` takes. A bare `null` passed to a delegate-typed parameter binds the same way a typed null does. The `DIORAMA_CONTENT` lookups probably go through an object-keyed collection, and the key is boxed implicitly there too. I am leaving the explicit `(List<ePocketPonyId>)` cast on the lookup result and the `(eSaddlebagDiorama)` cast on the `DioramaOrderList` element. Those narrow from a looser type and are required.

The null checks need care. With a Unity-style `Object`, `==` is overloaded so that a destroyed object compares equal to null, and I must not slip into reference equality. Operator overloads are chosen from the static types of the operands. If `m_LastPlayingMusic` and `StatPage` derive from `Object`, `x == null` still binds to that overload without the cast and the destroyed-object behaviour stays as it is. I still need to confirm both declared types really derive from it. If either were a plain class, the old cast would have been doing real work. I am keeping the double-negative `!(... != null)` shape in `GainFocus` so the early return reads exactly as before. Simplifying it is a separate concern.

The main compile-time risk is overload resolution. A typed null can pick one overload out of several, and a bare `null` can be ambiguous. I need to check whether `TopHUDController.Show`, `BottomHUDController.Hide`, `DataServerClient.Initialize` and `GameEvents.Fire` have overloads that differ only in the parameter where I now pass `null` or an uncast value. If any call becomes ambiguous, or binds to a different overload, I keep the cast at that call site. The same check applies to `DIORAMA_CONTENT`: if it turns out to be a generic dictionary keyed by `eSaddlebagDiorama`, the old `object` casts would not have compiled, so it is almost certainly object-keyed. I will still verify that.

I don't expect changes outside this view. The strings passed to the HUD, the keys `LAST_VIEWED_PONY_ID_KEY` and `PonyID`, and the telemetry calls all stay as they are. Receivers that read these values from the parameter dictionary still get the same boxed value, so their casts on the way out keep working.

For verification, the project should build cleanly, with no new ambiguity errors. A test, or a manual pass if there is no harness, should pin down four things. `CloseView` still stops the music when no track was playing. `GainFocus` still resyncs and loops the last track when one exists. Landing on a fatigued, unlocked pony before the faint FTUX is done still fires `OnFaintedPonyOnScreen` with the view and the page as arguments. The ordered pony list for rainbow and classic modes is unchanged. It is also worth checking that a destroyed music object is still treated as null.